When a news section's feed URL is relative or malformed, `Parse` throws a URI format exception that its own error handling does not catch, so one bad configured URL breaks processing. It should instead fail gracefully and return no channel.

Right now `Parse` builds a `NewsChannel`, then constructs a `Uri` straight from `url.Trim()`. The existing comment admits that a non-absolute URL makes that constructor throw, and that the try/catch further down does not cover it, because the construction happens before the guarded region. So a bad URL escapes as an exception to whatever calls `Parse`. I'll use `Uri.TryCreate` with `UriKind.Absolute` and return null when it fails. Moving the construction inside the try block would also work, but then the outcome would depend on what that catch does, which I'd rather not couple to. An early null return is explicit and cheap.

Callers probably need a look to confirm they handle a null channel. A null `url` still throws on `Trim()`; that stays as it is. Tests should pin down that a relative URL and a garbage string both return null without throwing.